The chapter-information tests carry plumbing that belongs in the shared test harness. Each test attaches its own update clock to the game. Frames are rendered through a hub helper, even though rendering has nothing to do with the hub. Every field read is prefixed with its helper class. One test also repeats a screen-stack check that the hub tests already make. The tests should read as plain statements of behaviour: the pop-up's text, the hold that ignores B, the dimming, and the level taking over afterwards. Harness details should not crowd them out.

Right now both tests start with UpdateClock.Attach(game), so every test builds and registers its own clock. The harness is being reworked so that its constructor creates a single UpdateClock, adds it to the game components and exposes it as a field. Once that is in place, attaching another clock here would double up. The obvious move is to take the harness's clock, so the hold timings (clock.Time and clock.Updates measured from the moment the pop-up opens) all run off the one clock.

The dimmed and plain colour samples at index 715 * 1280 + 5 come from HubPlay.Render(game). That has little to do with the hub. Rendering a frame belongs on the harness, so both samples should call game.Render() and HubPlay can stop handing out general drawing. I need to check that the new harness method returns the same flat pixel array, with the same 1280 row width. Otherwise the "dimmed.G < plain.G / 2" comparison would quietly sample a different pixel.

Field lookups on the pop-up, ChapterText and InfoText, repeat the ChapterPlay prefix. A using static of ChapterPlay lets them read as Field<string>(info, ...), and the other test files are moving the same way. The first test also asserts the exact screen stack of Winner, Level1 and ChapterInformation. That stack is the hub's job and is probably asserted in the hub tests already, so I drop it here and confirm the coverage before doing so. Without it, System.Linq is no longer needed. The Graphics using can probably go too, since Color comes from the core XNA namespace. I need to confirm nothing else in the file still relies on either.

The assertions that pin the behaviour stay as they are. The pop-up is a popup with the chapter 1 title and the RT hint. SplashIncrement is 4. B held during the hold does not close it, and the screen stays Active. It exits only after the hold. The level underneath becomes active and is visibly brighter than when it was dimmed. If both tests still pass on the shared clock, the harness change has not shifted the hold timings these tests measure.